The offline-cloud-read test in MenuJobsTests plays the intro and pages through the prolog with its own copy of the wait-and-tap steps. That sequence already lives in GameRun's board helper, so the copy can drift out of step with it. Tests need one shared way to get through the intro to the sign-in, without going on to the board.

Today GameRun.ToBoard waits 5, taps NextButton up to 10 times until the tap comes back "refused", and then waits 12 more to reach the board. The test for a new phone that goes offline between sign-in and the cloud read cannot use ToBoard. It has to stop at the sign-in so it can check GPGSMgr.IsLogin and then set Host.Device.Offline before the save data loads. So it repeats the first two steps inline. If the prolog handling changes, the test would go on using the old steps.

I'll split ToBoard. The wait and the tapping loop move into a ThroughIntro method that returns the run, and ToBoard calls ThroughIntro and then waits 12, so its behaviour stays the same. The test then builds its run with new GameRun(phone).ThroughIntro(). Returning this keeps the call chainable in the using statement's declaration. The test should still pin down the order it depends on: the login comes true first, then the network drops, and the save data still loads.